When the permissions file is empty or holds no list, loading it leaves the security engine's permission list null. After that, adding test admins or checking permissions misbehaves. An empty or null file should leave the list empty and the engine usable.

The constructor starts SSPermissions as an empty immutable list and then calls LoadPermissionsFromTextFile. That method deserializes the file with JsonConvert into a List<SSAdminPermissions> and assigns users?.ToImmutableList() directly. An empty file deserializes to null, so SSPermissions becomes null. The comment there claims GetAdminPerms then just finds no admin. But anything that later builds on the list, such as AddTestAdmins, probably fails on a null list, and the admin it tries to add is never granted anything.

The fix is to fall back to the current value with ?? SSPermissions. That keeps the empty list the constructor set, and a later reload keeps whatever list was already loaded. I prefer this to null checks in every reader, because a list that is never null is simpler to trust. Both comments need updating. A test should build an engine, point its filename at an empty temp file, run the load, add a test admin, and assert that this admin gets SetNote on another user.